The test harness for the native host can only send a request and then block until its reply arrives. That makes it impossible to test requests that open a dialog in the panel and wait for the user, because nothing can answer the dialog while the test is blocked. Tests need a way to send a request, act on the dialog as a user would, and then collect the reply. Teardown also deletes the temporary data directory right after killing the host, while the panel may still be running and using it. Cleanup should wait until the panel has really gone.

Today `Call` does three things in one step. It assigns the next `seq` as the id, writes the JSON request to standard input, and then takes lines from the `lines` collection until a reply with a matching `native` id appears or `seconds` (30 by default) runs out. A timeout throws a `TimeoutException` that names the method. Because sending and waiting are joined, a test cannot step in between. So a request whose handling pops up a panel dialog just sits there until it times out.

I'll split it in two. One part sends the request and returns the id. The other waits for the reply to a given id and takes the timeout. `Call` stays as the plain combination of the two, so ordinary tests don't change. The wait no longer knows the method, so the timeout message has to name the id instead. `Call` also loses its `seconds` parameter. I still need to check whether any caller passes it and move those callers to the split form. To answer a dialog I'll add a small static helper that runs `xdotool` with the given arguments and waits a bounded time for it, up to 20 seconds, so a test that hangs cannot hang forever. It needs `xdotool` installed wherever the tests run.

For teardown, `Dispose` currently kills the host and calls `WaitForExit(10000)`. That timed wait probably only covers the host process itself, not the panel. As the existing comment says, the panel quits on its own once its parent is gone. It probably shares the host's stdout, so the output stream only ends when the panel has exited too. I'll hook the null `e.Data` event in `OutputDataReceived` to set a reset event, and wait on it for up to 15 seconds before deleting `Data`. If the panel never exits, the wait just times out and the delete's existing catch swallows any failure, so teardown still finishes.

A test should cover the full sequence: send a request that opens a dialog, answer it with xdotool, then get a reply for that id. Teardown should leave no data directory behind.